The WinForms forms that build file paths from the system root no longer resolve `Common.SysRootPath()` cleanly. Another type named `Common` is probably now visible alongside the utility one. Affected places include the borrow, repair, scrap, move, apply and revert detail report previews, FastReport Chinese localization loading, and attachment upload paths.

Every one of these call sites should keep using the utility library's root path exactly as before. The project should build without ambiguity, reports should keep loading their .frx templates, and the localized FastReport UI and attachment paths should stay unchanged.

Today each form calls `Common.SysRootPath()` by its short name. That relies on the file's using directives to bind `Common` to `Callemex.Utils.Common`. In this detail form that covers the constructor, which loads "Chinese (Simplified).frl" under bin\Localization before `InitializeComponent`, and the six report handlers, which build paths under report\ and call `report.Load`. The same pattern appears in the other forms' localization loading, in the `getUpLoadPath` helpers and in `getErrorFilePath`.

With a second `Common` probably reachable from one of the imported namespaces, the short name is ambiguous or risks binding to the wrong class. I need to check which namespace brings it in. Meanwhile, the lookup has to point at the utility class explicitly.

I could add a `using Common = Callemex.Utils.Common;` alias at the top of each file, or rename the competing type. Renaming reaches into code whose owners may depend on the name. A per-file alias is terse, but it hides the intent, and it would also need a look for conflicts with any other `Common` references in these files. Writing `Callemex.Utils.Common.SysRootPath()` at each call site is explicit and local, and leaves everything else alone, so I'll do that. If something under `Callemex.Asm.WinForm` ever shadowed the `Callemex` root, `global::` would be needed. I don't expect that here.

Behaviour must not change. Paths are still built by plain concatenation, so `SysRootPath` must still return a root ending in a separator. The relative segments stay the same in every file: bin\Localization\…, report\…frx, inputfile\, and the attachment folderPath.

Every remaining short-name call in the WinForm project needs the same treatment, including the report-design form with its applyReport, revertReport and borrowReport loads. A full build is the main check, and it should be free of ambiguity errors. Beyond that, a test or manual run should confirm three things: each detail report opens its matching .frx from root plus "report\", the FastReport dialogs show Simplified Chinese, and upload and error-file paths come out identical to before.